When the search-and-replace loop throws partway through, objects it has already modified are never written back. The comment above the storing step promises the opposite: storing should still run if the search loop threw, as one compound action so that a single undo reverts everything. Today an error mid-search silently drops those replacements. I want storing to happen in that case too, still inside one undoable compound action, with the original error still reaching the caller afterwards.

The search phase ends with a block that calls `progress.Finish()` on the search progress and then closes. The store phase comes after that block closes. It fetches the undo manager for the primary project, opens a compound action, optionally starts a second non-abortable progress for `StoringReplacements`, calls `SetObject(mo, bStore, null)` for each entry in `modifiedObjects`, and in its own finally calls `Finish()` and `EndCompoundAction()`. The enclosing block appears to be the cleanup (finally) of the search loop. If so, an exception thrown from the search skips the store phase entirely. That contradicts the comment saying storing still runs when the search loop threw.

The fix I have in mind is to move the whole store phase, unchanged, into that enclosing block so it runs right after the search progress is finished. This keeps the ordering the comment describes: the search dialog closes first, then storing runs as one compound action. Duplicating the store code in a catch would work too, but it would split the logic and make it easy for the two copies to drift apart. The inner try/finally stays as it is, so `EndCompoundAction` is always paired with `BeginCompoundAction` even if `SetObject` fails. The `progress` variable is reused, and the same finish-then-reassign sequence simply runs in the new position.

One edge case: if storing itself throws while a search exception is already in flight, the store exception replaces the original one. I accept that, because the outcome I want is that stored data is not lost. Nothing outside this method should need to change. A test should make the search throw after some objects are modified. It should then assert that `SetObject` was called for each of them inside a single Begin/End compound pair and that the original exception still propagates. A second test should check that the normal path still stores everything exactly once.